Each GUI test class keeps its own private copies of the same helpers: one answers the next message box, one walks a form's controls, and one makes a fresh temporary folder. New dialog tests need the same helpers, and copying them again means copies that drift apart. SecondaryFormTests should stop carrying its own copies and use one shared set that every form and dialog test can call. Its behaviour must not change: the CSV encrypt/decrypt round trip and the close-with-Yes path should still pass.

Right now SecondaryFormTests has three private helpers. AnswerMessageBox starts a 50 ms timer. On each tick it looks in Application.OpenForms for a visible form whose type name is "MessageBoxForm". When it finds one, it stops and disposes the timer, then clicks the button whose DialogResult matches the answer, or sets the form's DialogResult if no button matches. The answer is optional and defaults to OK. AllControls flattens a control tree by recursion. NewDir creates a GUID-named folder under the temp path with an "fsql_sec_" prefix. Nothing about them is specific to this class. The new dialog tests need AllControls, and the table-dialog step in DbAnalysisFormTests is moving to a generic OnForm helper, so these belong in one common place.

I'll delete the three private helpers. _Dir will come from a shared NewTempDir, and each message-box answer will go through a shared AnswerMessageBox. The shared version probably takes the DialogResult as a required argument, so the two encrypt/decrypt call sites will pass DialogResult.OK explicitly. The close path already passes DialogResult.Yes and stays as it is. I'm not keeping local copies "just in case", because that is exactly the duplication I'm removing. MainFormTests keeps its own AnswerMessageBox overload that takes an Action(Of String) to capture the box text. It has a different signature, but I still need to check that its calls don't become ambiguous against the shared one.

There is an edge case. The new comment in MainFormTests notes that a message box can be visible before its modal loop runs. The one-shot answer here stops after a single attempt, so it could set a result that gets lost. I should check whether the shared helper handles that. The tests that must keep passing are the CSV round trip, where decrypting with the same password returns the original Shift-JIS text in 一覧_Cipher_Decoding.csv, and the close step that answers Yes.